Stock-in documents only affect a product's overall stock, with no record of which store or warehouse the goods went into. Receiving goods should raise the quantity held at a chosen store. Deleting the document should reverse exactly that store's quantity, so per-location stock stays correct.

Right now the stock-in test fills a line for JY002 with quantity 4, saves, and only checks the product's overall Store figure. It then deletes the document from frmProductDoc and checks that Store returns to 0. Nothing ties the incoming quantity to a particular location. I want frmProductIn to take a store selection from cmbStore and credit the saved quantity to that store's column, so index 3 lands in Store4. The document probably also has to remember the chosen store, because deletion has to reverse the same column and not guess from the form's current state.

The test should pick the fourth entry, save, and assert Store4 equals 4. After btnDel_Click it should assert that both the overall Store and Store4 are back to 0 and that the list is empty. That pins down both sides of the movement. The save and delete paths in the data layer, and GetProductInfo's mapping of per-store fields, still need a look to confirm they are consistent.